The test that abandons an in-progress tournament is timing-dependent. After tapping start it waits a fixed interval and assumes the retry/destroy window is already up before answering it with "no". On a slow run the window may not be there yet, and the test fails for reasons unrelated to quest logic. It should wait for that window the same way the resume test already does, so both tests agree on when the window counts as present. Separately, the generic tap helper's name does not say that it taps a list row, and it should.

Two tests in QuestTests reach the same state: the game is started again while a tournament is still in progress, and a window appears offering to retry or destroy it. The resume test handles this well. It calls TapStart, then loops up to 120 times while player.Dump("sgwindow") does not yet contain "破棄する", doing more work inside that loop before it goes on. The abandon test handles it badly. It calls TapStart, then player.Wait(600), then sends OnNg to SGWindow, and only after that checks for HomeScene and that tmp_step is gone.

That fixed wait is the weak point. Nothing checks that the window is actually showing when OnNg is sent. If start-up is slower than 600 frames, the message reaches nothing useful and the test fails at the HomeScene assertion, which points the reader at the wrong cause. If start-up is fast, the test just wastes time. The resume test already has a condition-based wait keyed on the button text, so the abandon test should use that same wait.

I will not copy the loop into the second test. I will move everything from TapStart through the end of the polling loop out of the resume test into a private helper, StartInProgress, with a short comment saying it restarts the game with a tournament pending and waits for the retry/destroy window. The resume test keeps its setup through QuestReadyScene and then calls the helper. The abandon test replaces TapStart and Wait(600) with the same call. Whatever the loop body does now, both tests will get it. I need to read the rest of that loop and the code after it, to make sure everything I move really belongs to "wait for the window". Any assertions specific to resuming must stay in the resume test, after the call.

There are edge cases. The loop stops after 120 iterations whether or not the text appeared. I must check whether the resume test asserts the window afterwards, or whether a timeout falls through silently. If that check sits outside the moved block, the abandon test gets no guard, and a timeout would again show up only at the later HomeScene assertion. Putting the check inside the helper would be better, so a missing window fails right where it happens. Also, OnNg is sent to "SGWindow" while the poll reads "sgwindow". That casing difference already exists and works in the resume path, so I will leave it alone.

The rename is a separate change. Tap only sends "click" to a path, but every caller targets a provider ItemN row or a scorebook list item. Calling it TapRow, with a one-line comment, makes that clear at each call site and leaves "tap" free for non-row controls. TapStart is not a row tap and keeps its name. Each Tap call in ToStages, ToConfirm, the semifinal check, the stamina test and the history tests gets renamed, with no change in behaviour.

For verification, both tests should still pass. The abandon test must still land on HomeScene with tmp_step removed, and Engine.ExceptionCount should stay zero where it is checked. The part worth pinning down is that the abandon test no longer depends on 600 frames being enough. It should send OnNg only after the window showing "破棄する" has been seen, and it should fail clearly if that window never appears.